The two paging boxes on the biometric page, records per page and page number, each validate the typed number with their own copy of the same logic. The copies can drift apart over time. They should share one validation path that still accepts only 1 through the current limit. On bad input it should show the same range message and leave the grid untouched.

Today TextBoxother_TextChanged and TextBoxpage_TextChanged each hide LabelE, run int.TryParse on their box, and reject anything below 1 or above a maximum. For records per page the maximum is sheet.RowCount. For page number it is sheet.PageCount. On rejection each calls showerror with "Enter the ... between 1 and " plus that maximum and returns before touching the sheet. The only differences between the two are the box, the maximum and the noun in the message. I'll pull that into one private helper that takes the TextBox, the max and the phrase, and hands back the parsed number through an out parameter alongside a bool. The call sites shrink to a single condition.

The message text has to come out exactly the same: "Enter the records per page between 1 and N" and "Enter the page number between 1 and N". Bounds stay inclusive at both ends. LabelE must still be hidden before validation, so a stale error disappears once the input is valid. If RowCount or PageCount is 0, every value is rejected, the same as now. A test should cover non-numeric input, 0, max, max+1 and a valid value for each box. It should check the message and that PageSize or CurrentPageIndex changes only when the input is accepted.